When a SKU lookup comes back, the screen does not show which order the results belong to. When the lookup fails, it always shows "no result", even when the device is offline. When the page is left in Bluetooth mode, the scan handler stays attached. The order number should be shown on success and hidden otherwise, offline failures should show the no-network message, and the handler should be detached on leave.

Right now, when the response has data, the code shows skuSummaryList and hides the empty, no-network and no-result labels, but nothing shows the order number from skuResponse. In the failure branch it always sets NoResultLabel visible and NoNetworkLabel hidden, so an offline user is told there are no results. I'll set the orderNo label's text from skuResponse.OrderNo and show it on success, and hide it in both other branches so a stale number never lingers. In the failure branch I'll read CrossConnectivity.Current.IsConnected once and choose between NoNetworkLabel and NoResultLabel from that, instead of adding more state to the response handling.

In the Bluetooth branch of the leave path, after UpdateBarcodeOut, I'll unsubscribe ScannedDataCollected from the IScanner's OnScanDataCollected event, resolved through FreshIOC. That event handler probably gets attached when the page appears. If it is never detached, it will fire again or fire twice after the user returns to the page. I still need to check where that subscription happens.

Tests should check that the order number is shown only on success. They should also check that the label choice follows connectivity, and that repeated visits leave exactly one scan handler attached.